The same "Rooftop Gala" server event is built by hand in more than one test, down to its dates. It also forces an extern alias for the API assembly on any test file that adds it. I want one shared way for tests to add this event, so the tests stay consistent and easier to read.

Right now the token-refresh test in ProfileAndSessionTests builds a ServerEvent inline. It has id 99, "Rooftop Gala" at "Sky Deck", "1 Main St", starts tomorrow at 20:00 UTC, runs four hours, was added at DateTime.UtcNow, and has "Black tie.". It puts that into session.Store.Events. EventTests repeats the exact same two lines. Because ServerEvent lives in the API assembly, this file also needs `extern alias api` and `using api::BellaTroApi`. That noise exists only for this one fixture. I'll move the construction onto Session as AddGala, next to Login and Do. Session already owns Store, so a static helper elsewhere would be a poorer home.

With that in place, the alias and the using can probably go from this file. I still need to check that nothing else here uses BellaTroApi types. The test's assertions stay as they are: refresh shows "label: Rooftop Gala", and the authorization token ends up valid and different from the old one. Behaviour stays the same as long as AddGala keeps the same fields and timing. In particular, the start time has to stay tomorrow, so the event still sorts ahead of "Harbor Lights Concert" in EventTests.